In the party menu, only the party top's buttons and the party organize plates are set up as menu items when the screen is initialised. The fusion, over-fusion, mystic, alchemy and skill-fusion tops, along with the alchemy, skill-fusion and plus-fusion screens' list entries, material slots and start buttons, never get their menu item type and number assigned. Clicking them therefore does not reach the menu's selection handling. Every one of these should carry the right menu type and id and respond to clicks the way the party top already does.

Right now the initialisation loop runs five times and calls wireMenuItem on partyTopMenuObject's "TopItem" + i with MenuType.Party. A second loop of four then wires the "Plate_" + i children of partyOrganizeRootObject. wireMenuItem takes a parent and a child path, finds the child, and sets type and id on its MenuItemUtility. Its comment says the result is clicked into selectMenuItem. Nothing else in this block is wired, so every other top and every fusion and alchemy screen button keeps whatever type and id it has by default.

The tops differ in size, so I'm folding them into the existing loop with bounds instead of adding a loop for each. The fusion top uses all five indices. The organize plates and the alchemy top use i < 4. The over-fusion and mystic tops use i < 3, and the mystic one takes MenuType.MysticMain. The skill-fusion top uses i < 2. That removes the separate plate loop.

Some of the targets aren't children found by a fixed name under a top. These are the entry templates (alchemyRecipeItemTemplate, alchemyItemTemplate, skillFusionRecipeItemTemplate, plusUpItemTemplate), alchemyStartButton, and a few nodes located under skillFusionMenuObject, plusFusionMenuObject and plusUpOverLimitObject. For these I want a wireMenuItem overload that takes the GameObject directly, and the path version should just delegate to it. The alternative is computing paths relative to some parent, and that's clumsier for fields that already hold the object. The ids follow a convention: -1 marks templates and start buttons, whose real index presumably comes from elsewhere. The skill-fusion material slot gets 0, and PictPrism gets -2, so the handler can probably tell prism from material and from the fuse button. I still need to check that selectMenuItem really branches on those values for SkillFusionMain and PlusFusionMain. Both plus-fusion screens have a child called "OverFusionButton", and they're told apart only by type: PlusFusionMain versus PlusFusionOverLimit.

On edge cases, Find returns null if a name like "MaterialMemoria" is missing, so the .gameObject access would throw during setup. That's acceptable because it fails loudly if the scene doesn't match. Templates are wired before they're cloned, so the clones should carry the type along.

For tests, the party tests drive the UI by clicking names like TopItem1 and CatalogItem1. A test should go through each top into its screen and press the start and over-fusion buttons, checking that each one dispatches. The memoria listing expectations also changed alongside this, to include the premium entries.